The field accessors on Tower5_quest are hard to read and review. Every getter and setter casts the object pointer through a redundant void* before the byte* arithmetic and again before the typed dereference. The locals carry unclear names like intPtr and value2, and null checks compare against (IntPtr)0. Sibling wrapper classes are being tidied the same way, so this class should match them. It matters because people read these accessors to check offsets and write-barrier use. Behaviour must not change: same offsets, same null handling, same pooled wrappers, same barrier writes.

Each property on Tower5_quest works the same way. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull(this), adds the offset from il2cpp_field_get_offset for its NativeFieldInfoPtr, and reads or writes through a typed pointer. The value fields id, progress, timer, time and temp hold int or float and are read and written directly. The reference fields board, missionZombie and missionZombie2 read an IntPtr and return null when it is zero. Otherwise they return a wrapper from Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference.

None of this is broken. The trouble is noise. Every expression casts the pointer to void* first and then to byte* or to the typed pointer. In C# an IntPtr converts explicitly to byte* or int*, so the void* step adds nothing. The locals are named intPtr and value2, which say nothing about what they hold. value2 is especially confusing because it sits next to the setter's real value and is actually the object's own address. The null test against (IntPtr)0 also reads worse than IntPtr.Zero, which is the same value.

I'll do a careful tidy and leave the structure alone. I could fold each reference getter's if/else into a conditional expression, as some of the other wrapper classes do. That would touch more lines and change the shape of the code people already review, so I'll keep the explicit if/else and its comments. I'll drop the void* hops and rename the locals: the read pointer becomes pointer and the object address becomes objectPointer. Those are the names being used in the sibling classes, so the code base reads the same throughout. The ptr local for the field address already reads fine, and I'll keep it.

The edge cases all turn on keeping the meaning exactly. Removing void* must not change the arithmetic. The offset is still added to a byte*, so it stays a byte count and does not get scaled by the size of an int or float. I need to keep the byte* cast in place wherever the addition happens. For the setters, Il2CppObjectBaseToPtr(value) still handles a null value, and that is how assigning null writes a zero the getter reports as null. I'm not touching that call. Comparing against IntPtr.Zero is the same test as comparing against (IntPtr)0.

Nothing outside this class depends on these local names, so no callers need to change. The other wrapper classes are getting the same renames. I should check that their spelling matches so the convention is consistent, but this file doesn't need them to compile. The file stays in an unsafe context as before.

For tests, I want a round trip on each value field: write id, progress and temp as ints and timer and time as floats, then read back the same values. Any offset scaling would corrupt a neighbouring field, so that is what the test needs to catch. For board, missionZombie and missionZombie2, a test should check three things. Assigning null reads back null. Assigning an object reads back a wrapper for the same native pointer. Reading twice gives the pooled wrapper from Il2CppObjectPool rather than a new one each time, assuming the pool behaves as the comments describe.